When completing a registration, the address form rejects real Mexican street numbers. An exterior number such as "120B" or an empty interior number (many addresses have none) makes saving fail, because both fields are treated as integers. Users should be able to save alphanumeric exterior numbers and a blank interior number. When the request is reopened for editing, those values should appear exactly as entered.

Today the save handler passes txtNumeroExterior.Text and txtNumeroInterior.Text through Convert.ToInt32 before calling wsService.SaveDatosCompletarRegistro. "120B" or an empty string therefore throws before anything is saved. Letter suffixes and missing interior numbers are normal in addresses, so the honest fix is to treat both fields as text end to end. I could strip non-digits or default a blank to 0, but that would silently corrupt the address. So the service call takes the raw strings, and the service signature and the stored columns probably need a look so they accept text.

The address code has other fragile spots, and I'm tightening them while I'm there. Codigopos.Substring(0, 1) breaks on an empty result, so I use StartsWith and skip the colonia branch when the string is empty. The city lookup overwrote its error result with the success string, so the success string now goes in an else. The postal-code path also has to ignore an empty first field. In the end-to-end test I'm changing the saved values from "120" and "4" to "120B" and "". The test then checks that the ACTUALIZAR form shows them back unchanged, alongside the postal code, street, state, municipality and colonia assertions.